The playback providers no longer build against the current editor model. Their calls that compute the condensed-playback late start do not match that helper's signature, and the editor's default video quality points at an enum value the model no longer uses. The goal is a clean build with unchanged behaviour: the late start still applies, and the editor still defaults to high quality.

When content can start late and condensed playback flags are on, this provider declares a default startLate and passes it by ref to GetCondensePlaybackPositions. That extension declares startLatePosition as out and always assigns it, so ref does not compile. Its trailing relativeToStartTime parameter is getting a default of false, which lets the two-argument call stay as it is. The fix is to pass out startLate. The default initialisation becomes redundant but does no harm. The other provider has the same call and needs the same edit. I'd rather keep the out contract than go back to ref, because the helper zeroes the position for trimmed content and unknown end times, and out makes that explicit.

The editor options also set VideoQuality to EditorVideoQuality.Highest. The enum now appears to use High and Medium, and the configuration service's permission clamp is moving from Normal to Medium. I'll use High, which is probably the intended equivalent, and still need to check the enum's ordering. Tests should confirm that trimmed content yields zero, that a short option is raised to the minimum, and that without HQ permission the stored quality is clamped to Medium.